Serial letters and template handling in the text-document service still fail on real-world inputs. A merge value containing quotes or a line break is not passed through to the letter unchanged. When a template uses merge fields the data lacks, the error does not reliably name all of them, for example a field like Name_text next to an existing Name column. A template whose extension is written in capitals, such as OFFER.DOTX, is not used as given. The tests should lock in correct behaviour for all of these, so that users get correct letters and accurate error messages.

The serial-letter test builds its grid with the Grid helper, using pipes between cells. Today Hank's Extra value is only "x;y". That checks that a semicolon survives, but not a double quote or an embedded newline. Those are the characters most likely to break whatever carries the grid into Word's mail merge, because quoting and record separators become ambiguous there. I want the value to be x;"y" with a newline before z. The expected letter text for Hank should then contain that value verbatim. The joined letter file should still be the first letter, a form feed, and the second letter. The fix for the escaping is probably in the data-source code, which I still need to look at. The test only has to state the outcome.

The missing-field check currently expects "Merge-Feldern [MERGEFIELD Missing]" for a template with one unknown field. That leaves a gap. A field whose name begins with an existing column, here Name_text beside Name, may be matched loosely and not reported. I am adding {MERGEFIELD Name_text} to the missing-field template. The error must then list both fields in the new bracketed, comma-separated form: "[ MERGEFIELD Missing , MERGEFIELD Name_text ]". The test should also keep asserting that m.docx is not created when the check fails. The service now closes the mail-merge document unsaved in its catch block, so a failed run should not leave the template open in Word. I am not adding an assertion for that here.

For templates, the extension check compares against ".dotx,.dot" case-sensitively. Any other extension gets ".dotx" appended, so OFFER.DOTX would become OFFER.DOTX.dotx and fail. The new rule lowercases the extension before comparing. It also leaves a name that has an extension alone when the file already exists, so an existing "letter.doc" is used as is. I prefer this to always replacing the extension. Replacing would rename a template the user really has, and appending still suits names like "Offer.v2" that do not exist yet.

In the show test, after the lowercase run I rename the template to OFFER.DOTX in the add-in folder. I then run SHOW_NEW_TEXT_DOCUMENT again with that path and openMethod 1, and expect the "success" result. This is a case-only rename on a case-insensitive file system. It should still produce the capitalised name the test needs, but I should confirm that File.Move behaves this way in this environment.

The same service change sets WasRunning on the Word wrapper after a document is opened for display, for both open methods. Then releaseWordApplication no longer quits Word and closes the document the user is meant to see. The existing show test keeps reopening the document with openMethod 2 afterwards. That sequence probably now relies on Word staying up between runs, and I will check that it still passes.

Other files change as well, probably the merge data writer and the missing-field reporting. The tests stay focused on outcomes: the exact letter text, the exact error fragment, files that must not appear, and success for the uppercase template.